Two problems show up on the book info view. When a forced update is pending, the method that switches the buttons over to "update" touches controls directly and fails if it is entered from a background thread. Separately, pressing Enter or Space on the archive button archives without the checks a mouse click performs. Both paths should behave the same as the normal ones.

Right now, when ExploreBookInfoViewModel.Instance.ForceUpdate is true, the method sets BtnRead, Btnupdate and BtnArchive visibility, focusability and styles (via FindResource) directly. A comment says this branch has to be entered on the UI thread while the else branch marshals itself. That holds only as long as every caller respects it, and a call from a worker thread would throw on control access. That exception is probably swallowed by the surrounding try. The sturdier fix is to wrap that branch in Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal, the way the comment says the else branch already marshals itself, and drop the comment. I'll use Invoke rather than BeginInvoke so the method still finishes its work before returning, as it does today.

The key handler for Return and Space calls ExploreBookInfoViewModel.Instance.Archive.Execute(null) directly, which bypasses whatever ArchiveProduct checks on a click. I'll route it through ArchiveProduct, keep e.Handled = true for those keys, and leave other keys unhandled. I still need to confirm ArchiveProduct takes no arguments and that it is safe to call from a key event. Tests should cover a forced-update refresh called off the UI thread, and check that keyboard archiving honors the same guards as a click.